In the folder cleanup block, the first of the three deletes builds its SQL into a separate local, `text2`, while the two deletes after it pass their formatted SQL inline. I want all three written the same way so the ordered sequence reads uniformly and is easy to review. Behaviour must not change.

The cleanup runs three deletes in a fixed order. First, appointments whose primary key, named by meta.PrimaryKeyName, appears as renvaren_itemid in renvaren_folderitem rows for the given folder ids. Then the folder-item links. Then the renvaren_folder rows. The comment above explains why that order matters. Only the first statement stores its string.Format result in a temporary, `text2`, before calling db.ExecuteSingleNonQuery. The other two format inline. The temporary adds nothing: it is used once, and only for that call.

I will inline the format call into ExecuteSingleNonQuery, matching the other two statements. I could instead give all three their own named locals, but inlining is the smaller edit and matches the style already used in this block. The SQL text, the param placeholder list, the args passed, and the execution order all stay the same, so no other code needs to change. If there is a test, it should confirm that the three statements still run in the same order and that appointments linked to the deleted folders are still removed.